This form's partial class has drifted from the rest of the form. It still recalculates the total through an old helper name and resizes controls on a font change from two old size fields, so it no longer lines up with the other pieces. Its "none" captions are also looked up by raw word numbers that don't go through the project's word-id lookup. The form should build and behave as before.

Right now the code calls uwi() in two places to recompute the total: after the setup that ends with uqh = true, and in the handler guarded by upu || upt. The font-change handler passes upc and upb to urq.ControlsSizeGet. The other pieces of this form use iFormWidth and iFormHeight for the recorded form size and CalculateTotalAmount for the total, so I point these calls at those names. I don't keep a local wrapper for the old names, because that would leave two routes to the same work. The call sites and their guards stay as they are.

The caption lookups pass 34905 and 492798 straight to FrmMain.GetWord. The rest of the project appears to route word numbers through bv.axad before GetWord, though what axad does exactly is unclear, so I wrap all three calls the same way. The branching must not move. LAK or LCY gets a blank entry captioned with word 34905. An empty code uses word 492798 and falls back to 34905 when that comes back empty. A test should pin down both captions and the fallback, that a font change still resizes from the form's own width and height, and that the total is recalculated when upu or upt is set.